The expression handler that turns database function calls, Contains and string searches into query elements does not build against the current support library. It still calls the LinqUtils helpers by their old "LLBL" names, compares projections against an old projection-type enum, and reads a row-limit property that has been renamed. The bare name Expression is also ambiguous. Please bring the handler in line with the current EldeRia Pro names so it compiles again. Translated queries must behave exactly as before: the same EXISTS/IN choice for Contains and the same scalar subqueries.

The handler currently refers to several members under names that do not match the rest of the LINQ layer. Scalar query parameters to a database function go through LinqUtils.ConvertQueryExpressionToScalarInsideLLBLExpression. The function call itself is built with LinqUtils.CreateDbFunctionCallAsLLBLExpression. Three places decide between the entity-based path and the value-based path by comparing TypeOfProjection against ProjectionDefinitionType.EntityProjectionDefinition. These are the Contains filter on a set with values, the source check when building an EXISTS, and the Contains-on-set decision. The string search that wraps a query into a ScalarQueryExpression passes MaxNumberOfElementsToReturn>0 as its last argument. All of this probably predates a renaming pass on the supporting types, so the handler no longer compiles.

The plan is to follow the current names, not to add shims. The helpers become ConvertQueryExpressionToScalarInsideEldeRiaProExpression and CreateDbFunctionCallAsEldeRiaProExpression. The enum comparison becomes ProjectionType.EntityProjection. The limit check reads RowsToTake>0. I could add old-name forwarding members to LinqUtils or to the projection classes instead, but that would keep two vocabularies alive in one layer and hide the mismatch. Renaming at the call sites keeps each call to the same helper, so the behaviour stays the same. I still need to confirm that LinqUtils exposes the new names with the same signatures, and that ProjectionType carries an EntityProjection member that TypeOfProjection returns.

The bare Expression name is the other problem. The file imports both System.Linq.Expressions and the ORM support namespace, and the ORM side probably has its own Expression type. The handler uses Expression as the LINQ node type, for example in returnExpression. I will add a using alias that pins Expression to System.Linq.Expressions.Expression. Fully qualifying every use would add noise throughout the file. A sibling handler file probably needs the same alias for the same reason.

I will also drop the MethodExecutors and ElderiaProQueryClasses imports. Nothing in the paths I touch appears to need them, and each extra namespace is one more chance of a name clash. If the compiler then misses a type, I will qualify that one use rather than restore the whole import.

There are edge cases where a rename could change meaning. The scalar subquery flag must keep meaning "the query has a row limit". I must check that RowsToTake uses 0 for "no limit", as MaxNumberOfElementsToReturn did, or the strict greater-than test would flip. Two of the entity-projection checks are guarded by null tests on projectionInSource, projectionOfSource and sourceAsQuery, and those guards stay as they are. In the Contains branch, the entity type is still taken from the first value, which is only valid because that branch is reached when Values.Count > 0. I will not touch that. The scalar conversion still applies only when IsScalarQuery() holds, and other queries still fall through to the parameter switch.

Beyond a clean build, tests should pin down each path. A Contains on an entity set, or on a query projecting entities, must produce an EXISTS or NOT EXISTS filter. A Contains on a value projection must take the IN-based path. A database function call whose parameter is a scalar subquery must receive that subquery converted to a scalar. A string search over a query must yield a ScalarQueryExpression whose limit flag is true when a row count is set and false otherwise.